The partition manager's view models run each task-list step as a blocking call over the named pipe, and they need the reply back as typed data. Today the pipe helper only sends raw JSON and returns a result wrapper. The view models also need a simple way to report a statistics event, such as a task list finishing with its count and elapsed time, without building the message by hand.

The helper already has a SendMsg overload. It takes serialized JSON and yields a PipeReturnResult<R> through an out parameter. Callers in ExecuteTaskList want a TaskInfo back for each operation type. I will add a generic SendMsgSync<P, R> that serializes the PipeMsg<P> with SerializableHelper.SerializeJsonCaseName, which is the same casing the other calls probably use, and passes it to SendMsg. It returns result.Data, or default(R) when there is no result. Callers do not treat the return as nullable for reference types. ExecuteTaskList dereferences taskInfo directly, so a missing reply would throw there. I should note that, but not change it in this step.

For statistics I will add a non-generic SendMsgSync(cmd, targetType, content). It wraps a RegistActionStatisticsMsg and discards the string reply. This needs the new RegistActionStatisticsMsg class and the RegistTargetType enum. A test should pin down three things: the JSON field names on the wire (Target_type, Content), that a null result yields default, and that Data is passed through unchanged.